Charges can drift out of a conductor's body and end up loose in the scene or stuck outside the visible metal. This happens with rods, touching conductors and the leaf electroscope. Charges should stay within the conductors' outline and still be able to pass between conductors that touch. The tests need a way to check that every charge is inside.

The test base class in the play tests already has helpers to find charges by owner and tag (Charges, AllCharges) and to check positions (Near, At). None of them says whether a charge actually sits inside a conductor. The scene code builds each conductor's outline from composite shapes on layer 10. Those shapes are being grown by half a unit in each dimension and set to feed a composite, so touching conductors probably merge into one outline. That makes the composite layer the natural ground truth for "inside". I'll add a static Inside(Transform) that runs Physics2D.OverlapCircleAll at the charge's position with radius 0, masked to layer 10, and returns true if any collider is hit.

I'm not comparing against each conductor's own bounds, because a charge crossing a junction between two touching conductors should still count as inside. Tests can then assert that every charge from AllCharges is Inside after many frames, including in the transfer test and the electroscope test.